Several scripts build strings in a cluttered way. They prefix values with `string.Empty +` or `"" +` even where concatenation already yields a string or the value is already a string. They also declare variables and then assign them straight away. This is a readability cleanup: behaviour and displayed text should stay exactly the same.

In the Dungeon script, the money encounter declares `money` as 0 and overwrites it in the next statement with `15 * Adventure.DSelect - 5`. I can fold those into one initialization. The drop text and the `dungeonroot` text in `Update` both start with `string.Empty +`. In C#, `int + string` already goes through string concatenation, so `money + "G手に入れた！"` and `root + "m"` produce the same text without the empty prefix. Everything around them stays as it is: the random scaling, the clamp to 0–9999, and the coin sound.

The same pattern shows up elsewhere, so I'm cleaning it consistently. In Adventure and Battle, `Database.TDatas[...]` is probably already a string table; I should confirm that before dropping the `""`, or it won't compile. Database passes `DataFile` to `Resources.Load`, and it is assigned string literals, so the prefix does nothing there either. The only real check is that the displayed strings come out identical.